CoordinateReferenceSystemType in the Teigha.Core bindings is exposed as a disposable class that wraps a native pointer, even though it is an enumeration on the native side. Callers cannot use it like the neighbouring enums (EdgeModel, PDFResult, LineWeight and others). It should be a plain enum so that values can be compared and passed by value with no native lifetime to manage.

Right now CoordinateReferenceSystemType is a SWIG-style proxy. It holds a HandleRef swigCPtr and a swigCMemOwn flag. It has a public (IntPtr, bool) constructor, a static getCPtr, a finalizer, and Dispose overloads. When it owns the memory, those overloads call GlobalsPINVOKE.delete_CoordinateReferenceSystemType. That shape is wrong for an enumeration. It allocates a wrapper per value, needs disposal, and has no value semantics. The sibling types in the same namespace, such as PDFCoordinateSystemType and DatumCalculationTechnique, are already declared as public enums, and this type should match them.

I'll replace the class body with a public enum declaration. I'll also drop the using System and System.Runtime.InteropServices directives, since an enum needs neither. The same cleanup goes into the other enum files for consistency. With no proxy left to free memory, the delete_CoordinateReferenceSystemType DllImport in GlobalsPINVOKE has no caller and should go too.

This is a breaking change for any caller that constructs the type from an IntPtr, calls getCPtr, or calls Dispose. Other generated wrappers that take or return this type probably still marshal it as a HandleRef, so those need a look to pass it as an enum value.

A build of the bindings should confirm that no remaining references to the old proxy members exist.